The log feed subscription is not covered by a test for filtering by date window together with account and query. Today a request is logged and shows up in the call chain. Nothing checks that subscribing to the feed with a date range returns only the entries inside it. The feed should list a request made within the window and show nothing for an earlier window. This keeps the filters honest when people browse the logs.

The existing logs test creates a request, finds its entry, and checks the call chain by correlation. It never touches the subscription path, where FilterParameters carries Accounts, Query and a Date range with From and To. Other files are gaining tests for subscription filters such as States, ExcludeOwn and instrument. So I want the log feed's date filter checked the same way, and probably the server-side filtering needs a look as well.

The test connects as trader2, takes a start time one second in the past, and calls Parties.GetAsync("P2"). It then opens two feeds. One is filtered by account trader2, query "party/get", and a window from start to one second after now. The other has the same query but a window from an hour before start up to start. Waiting on EndOfStreamAsync for both avoids races. The first feed should hold exactly one entry, with account trader2 and source "/api/party/get". The second should be empty. The one-second margins absorb clock skew. The earlier window ends exactly at start, which pins down that nothing from before the request leaks in.